In the goods list of FromShopGoods, the test for the check column only covers selecting and clearing all rows. Nothing checks that a user's click on a single row's checkbox ticks just that row. The behaviour should hold for real mouse clicks, and it should be pinned down so a regression in per-row ticking gets caught.

The tests already have helpers for driving FromShopGoods, such as Row, which finds an item's index by NumIid, and a reflective Call. None of them clicks at a screen location the way a user does. A row checkbox reacts to the mouse the window system delivers, so faking an event handler would not prove the real click path works. I'm adding a Press helper that takes a control and a rectangle, probably the cell or header bounds. It moves Cursor.Position to the middle of that rectangle and sends left-button down (0x201, with MK_LBUTTON in wParam) and then up (0x202) through WndProc, with the point packed into lParam. Then it calls Application.DoEvents so any queued handling runs.

I'm renaming the existing test to ClickOnARowTicksThatRowAndClickOnTheHeaderSelectsAndClearsAllRows. Its new part should assert that after clicking one row's check cell, only that row is ticked. The header click should still select all rows and then clear them. Some of the other files changing alongside may be in the grid's own click handling, and that still needs a look.